The fee pages carry redundant string conversions. They call ToString() on values that are already strings, such as a dropdown's SelectedValue or a text box's Text, before passing them as stored-procedure parameters or comparing them. This is noise that makes the parameter-building code harder to read. The redundant calls should go, with no change in what is sent to the database or in how the pages behave.

In the cash deposit page, the insert and update paths both pass ddlBranchIDs.SelectedValue.ToString() as BranchID. The cash figure lookup passes txtDate.Text.ToString() as Date. SelectedValue and Text are already strings, so calling ToString() on them returns the same instance and adds nothing. A nearby line in the same method already passes ddlBranchIDs.SelectedValue without the call, so dropping it only makes the code consistent. The same pattern turns up in the fee collection, refund and cheque clearing pages, and I'm cleaning those in the same pass.

The one edge case is null. ToString() on a null reference would throw, while passing the bare value would just hand null to the hashtable. SelectedValue and Text on ASP.NET controls return an empty string rather than null, so the behaviour doesn't change. I'm keeping ToString() where it does real work: on Session entries, on ViewState, and on DataRow cells, since those are object-typed. No new test is really needed. A quick regression pass on deposit insert, update and the date lookup should confirm that the same parameter values still reach USP_CashDeposit and UPS_Cashdeposite.